The game crashes or throws at startup because a static field builds its path from Application.dataPath when the class is initialized, which Unity forbids there. Separately, the sound and music mute settings are not restored from PlayerPrefs on launch, so the player's mute choices are forgotten between sessions.

The static field PathURL in globalObject is initialized inline from Application.dataPath. That means the value is computed in the static initializer, which probably runs outside the main thread or before Unity allows that API to be called. Unity then raises an error about calling dataPath from a constructor or field initializer. I will keep the field static but leave it unassigned at declaration. I will assign it inside the instance setup method, right after instance and DontDestroyOnLoad are set. Any code that reads PathURL before that method runs would see null, so I still need to check the callers.

In the same method, the volumes are already read with PlayerPrefs.GetFloat, but m_sndMute and m_musicMute are never read. I will load them with GetInt and a default of 0. That matches the volume defaults, where a missing key means not muted. The code that saves these keys needs a look to confirm it uses the same "sndMute" and "musicMute" names. A test should check that PathURL is non-null after setup, and that a stored mute value survives a restart.